When the rider crashes, the level fails outright: the fail screen appears about two seconds after the crash and the attempt is counted as a failure. The "continue" page that is supposed to give the player a way out never shows up. Its resume timer is started but the page stays hidden, and the real fail fires at once. Players should see the resume page with its countdown for five seconds after a crash. During that time, watching a reward video should restart the level without counting a fail. If they do nothing, the level should fail as it does today.

Right now the fail path in GameController sets IsFailedNow and then calls prefailPg.SetActive(false), which keeps the resume page hidden. It then starts an iTween ValueTo that fills the resume timer from 0 to 1 over 5 seconds through UpdateText. Finally it calls Invoke("MakeRealfail", 0f). The countdown runs behind a hidden page, and the real fail is scheduled with no delay, so the offer cannot be seen or used. The existing ride test confirms this behaviour: the fail object is inactive 1.5 seconds after the crash and active 1.5 seconds later.

The fix is small. The page has to be shown, so prefailPg.SetActive(true). The real fail has to wait until the countdown ends, so it is invoked at 5 seconds to match the iTween time. I keep the string-based Invoke rather than a coroutine or a direct call. The comment says watchVideoResume relies on CancelInvoke to drop the pending MakeRealfail, and that only works while it is still a named, pending Invoke. I also need to check that MakeRealfail hides prefailPg when it finally runs, because the new test expects the page to be gone once the fail screen is up.

There are two edge cases. First, the reward video can be accepted late in the window. The test calls it after 4 seconds, so the cancel has to win against an Invoke that is still pending. Second, accepting the video must not record a fail or overwrite the level score. After the reload, levelscores[0] should still be 1000 and totalFails 0, whereas the timeout path leaves 900 and 1 fail.

In the tests, the PreFail fixture is currently created active. I'll create it inactive so that "shown after the crash" is a real assertion. I'll pull the throttle-and-head-hits-rock sequence into a Crash helper, since two tests now need it. The existing crash test becomes a resume-window test with these checks:
- at 1.5 seconds the prefail page is still hidden;
- at 3 seconds it is showing and the fail page is not;
- after 5 more seconds the prefail page is hidden, the fail page is showing, and the score and fail count are as before;
- the replay still reloads the level.

A second test crashes the bike, waits 4 seconds, and calls watchVideoResume. It checks that Services.Ads.RewardVideosShown is 1, that the page is hidden, and that on the next frame the controller is destroyed by the reload. It also checks that the score and fail count are untouched.

While I'm in this fixture, I'll also pin down booster behaviour: a "Booster"-tagged trigger with Checkcamtrigger should not move the bike when only the back wheel touches it. Once the front wheel touches it, the bike should reach more than 2 units per second of x velocity without any throttle.